Loading surcharge records can fail, or show a wrong unit name, when a surcharge has no unit name stored. The unit name should come back as an empty text value in that case, so that surcharge listings load reliably and show a blank unit.

The SQL builder selects surcharge rows from f and left-joins the category name rows. It normalises nulls with coalesce, and text columns such as ryoukin_kubun and suuryou_kubun use '' as the fallback. For f.unit_name the fallback is 0, a number. Mixing a text column with an integer default in coalesce probably makes the database reject the query, or cast to a numeric type. If it does run, a null unit name comes back as "0" instead of blank. Either way, the code that reads unit_name as a string gets something wrong whenever a surcharge has no unit.

The fix is to make the fallback '' so it matches the column type and the other text columns. Numeric columns like price and suuryou_kubun_id keep 0. I could move the null handling into the C# mapping, but the query already normalises every column in SQL, so staying consistent there is simpler. A test should load a surcharge whose unit_name is null and check that the query succeeds and returns an empty string. A second test should check that a real unit name passes through unchanged.